The Android build step looks for mainTemplate.gradle by searching under the parent folder of the application path, rather than under the Unity project root that the rest of the step already uses. It should search the project root, so it finds the right template. Small cleanups in the same file are welcome.

Right now the method computes rootDirectory from Path.GetDirectoryName(applicationPath). It then runs Directory.GetFiles for "mainTemplate.gradle" with SearchOption.AllDirectories from there. That ties the search to wherever the application path happens to sit. A recursive scan of that parent folder can walk a much larger or unrelated tree, and it may pick up the wrong template or none. The method already has unityRootDirectory, so I will search from that and drop the local rootDirectory. I still need to check how unityRootDirectory is set, and make sure it is non-null and points to the project root on every path into this code. The if (gradleFiles.Length > 0) branch still handles the case where no template turns up. A test should pin down that a mainTemplate.gradle under the Unity root is found while applicationPath points somewhere else.

While I am in the file, two small tidy-ups change no behaviour. The type check on kvp.Value becomes a pattern match that binds values directly instead of casting a second time. The temporary fs variable goes, and the result of File.Create(dicPath) is disposed inline. I will make the same File.Create change in the iOS counterpart so the two stay in step.